When a user-defined feature is added to several elements at once, every element that lacks the feature receives the very same MeasureResult object. Editing the value on one element then silently changes it on all the others. Each element should get its own independent entry. Separately, the sync routine should not run at all when no measurements document creator is available.

Right now the method builds one MeasureResult, newFeature, marked IsUserDefined and IsDisplayEnabled. When featureReplaced is false it adds that same instance to each element's currentMeasurements. The comment above it even says the single instance is added to every element that lacks the name. So any later mutation of the value or unit through one element's list shows up on every element. Elements that already have the name are unaffected, since newFeature's fields are copied into their existing entry instead. The simplest fix is to add newFeature.Clone() rather than newFeature. That keeps newFeature as the template the copy path reads from, and it avoids rebuilding the object inside the loop. I still need to confirm that Clone produces a deep enough copy and that it preserves IsUserDefined and IsDisplayEnabled. The comment has to change so it describes per-element copies.

I also want the early-return guard to bail out when measurementsDocumentCreator is null, alongside the existing null check on dataGridViewModel and the reentrancy flags. The method probably relies on the creator further down, so running without it would fail partway through a sync.

A test should add a feature to two elements that lack it, then modify one entry. The other entry must stay unchanged, and the two entries must be different references.